Clean up the noisy explicit casts in the AI follow/car-jack behaviour and the related scripts. Checks wrap Unity objects in `(bool)` casts, and `Instantiate` results carry redundant `as` casts. These clutter conditions and hurt readability. Behaviour must stay exactly the same.

In this behaviour, the car-jack condition checks four things: the character can stand, the follow target's Rigidbody speed is under 5, the target has a `CarSeatsSystem`, and that system has a `HumanDriver`. The last two checks are wrapped in `(bool)` casts. Unity objects already convert implicitly to bool, and `&&` on them uses that same overload, including the "destroyed object is false" semantics. So the casts add nothing but noise. I drop them and leave the rest of the condition and the sit-out/attack body untouched.

The same cleanup probably belongs wherever this pattern shows up. That includes the weapon-selection checks on `_inventar` and `currentWeapon`, and the `Instantiate(...) as T` calls. The generic `Instantiate` already returns the prefab's type, so those `as` casts are redundant too. I'm not restructuring the repeated `GetComponentInChildren<CarSeatsSystem>()` lookups; that would be a behavioural refactor beyond this tidy-up. The only thing a test needs to confirm is that the AI still pulls a driver out of a slow car, and still doesn't when the car is fast or has no driver.